Copying one table grid into another is broken in two ways. The target grid ends up sharing the very cell objects that belong to the source grid, and those cells get reparented, so editing either grid can corrupt the other. Separately, when a cell's top neighbour loses its bottom border, the cell is left without a visible top edge. Copying should give the target grid its own independent cells, the same cells that are reported in the change event, and the dividing line between vertically adjacent cells should stay visible.

In the copy routine I already build a cloned dictionary, newAddedCells, but then assign Cells = grid.Cells and loop over Cells setting each Parent to this. That takes the source grid's own dictionary and steals its cells, so both grids now hold the same objects, while the change event reports clones that the grid does not actually contain. The fix is to assign the clones to Cells, so the parent loop reparents only our own copies and the event describes exactly what the grid holds. Cloning again here is not needed, since the clones are already there. I still need to check that the clones carry every property that the original cells had.

In the border routine, when topCell exists I clear its bottom border but set nothing on currentCell's top, so the shared edge can vanish. I set currentCell.Borders.Top to Solid there. The leftCell branch probably needs the same look. Tests should pin down that after copying, changing a cell in one grid leaves the other grid unchanged, that the cells in the event are reference-equal to Cells, and that a vertically adjacent pair keeps a solid top border.